Reading or writing a component's private fields by reflection is done in several places across the host code and its tests. Each place has its own small helper or inline reflection call, and they disagree. Some look only at the object's own type, some search base classes, and some require the field to be non-public or public. That makes it easy to pick the wrong one and get a null-reference failure. Every such access should behave the same way and come from one place, and the trace output and test results should stay as they are.

In this file, the trace fields for the torch's `framePointer` and the parallax mover's `multiCameras` and `layerDepths` go through a local static `GetPrivate`. It calls `GetField` on the target's runtime type with NonPublic | Instance only and then `GetValue`. If the field is declared on a base class, `GetField` returns null and the call throws. Other files carry their own variants. One is a `Get<T>` with an `isPublic` switch, needed for the public `stolen` field on flight copies. Another is a test `Field` that allows both public and non-public fields. A `SetBase` walks up base types, and the leaderboard does an inline `typeof(LeaderBoard).GetField("visible", ...)`. `Content.SetPrivate` is already the shared setter, so the obvious fix is a matching `Content.GetPrivate` next to it. Every caller then goes through those two.

A single shared helper only works if it covers every caller's case. The flight copies read `stolen`, which the old code treated as public. `SetBase` existed to reach serialised fields declared on base classes, such as `m_Text`, `keys` and `values`. So `Content.GetPrivate` probably has to accept public and non-public instance fields and search up the type hierarchy. `Content.SetPrivate` probably has to search base types as well, and that still needs a look. Callers cast the returned object themselves, as in `(double)`, `(int)` and `(IList)`, so the typed generic is dropped. Once the local helpers are gone, the `System.Reflection` usings in the other files can go too.

The existing tests should pin this down. The dream rule tests read `cageRadius`, `copies` and `stolen` through the shared helper and must still pass. The trace strings for sprites, layers and the dream states should come out unchanged.